The mouse handlers for the drawing canvas refer to drawing tools and pending dialog commands by names the `Tools.DRAW_TYPE` and `Tools.DIALOG_REPEAT` enums no longer use. Examples are `DIALOG_RECT`, `DIALOG_TEXTLIMITED`, `DRAW_TYPE.NULL` and `DIALOG_REPEAT.NONE`. Other handlers refer to the same states by yet other names. The project should build again, and every mouse handler should name each tool and repeat state the same way. Each branch must still react to the same tool it handled before, so that drawing, selecting, zooming, panning, blocks, printing and move/copy all keep working.

The mouse-up and mouse-move handlers in this file branch on `m_TheDoc.DrawType` and `m_TheDoc.dlgRepeat`. They name the states with a `DIALOG_*` scheme: `DIALOG_LINE`, `DIALOG_HATCH`, `DIALOG_ZOOMIN`, `DIALOG_PAN`, `DIALOG_CLOUD` and so on, plus `DRAW_TYPE.NULL` for idle and `DIALOG_REPEAT.NONE` for no pending dialog. Other handlers used their own schemes, such as `DT_NONE`, `DR_NONE`, `DRAW_TYPE.NONE` and `AUTO_MATCHING`. The enums now use one set of descriptive names, so these references no longer match. I am bringing this file in line with the rest of the code.

The risk here is semantic, not syntactic. Each old name has to map to the member that means the same tool, even where the new name looks surprising. The idle state becomes `STAND_BY`. `dlgRepeat`'s empty state becomes `DIALOG_REPEAT.NULL`. `DIALOG_REVISIONCLOUD` becomes `FREE_HAND_DRAW` and `DIALOG_CLOUD` becomes `POLY_CLOUD`. The divide-line pair becomes `LENGTHEN` and `LENGTHEN_DYNAMIC`. `DIALOG_BSPLINE` becomes `CURVE`. The two pan and zoom modes become `PAN_REAL` and `ZOOM_REALTIME`.

The geometry branches need the most care. The old `DIALOG_CIRCLE` branch maps to `POLYGON_RECT`. The `DIALOG_POLYGON` branch maps to `POLYGON_POINT_RADIUS`. The old `DIALOG_ELLIPSE`/`DIALOG_REGION` pair maps to `CIRCLE`/`ELLIPSE`. That last pairing fits the preview code better: it forces width and height to the larger drag extent, so it draws a circle. I will reword that comment to say the circle tool previews a circle.

On the dialog side, `DIALOG_BLOCK` becomes `BLOCK_DEFINITION_QUICK_SELECT`, `PRINTDIALOG` becomes `PRINT_SELECT_OBJECTS` and `DIALOG_MOVECOPY_BLANK` becomes `MOVE_COPY_SELECTION`. The window-select path on mouse-up pairs the `DRAW_TYPE` value `BLOCK` with `BLOCK_DEFINITION_QUICK_SELECT`.

One spot needs a decision. Both `DIALOG_SET_ZOOM_WINDOW` and `DIALOG_ZOOMIN` now resolve to `ZOOM_WINDOW`, so the rectangle-preview condition tests the same member twice. That is redundant but harmless, and I will accept it rather than restructure the condition during a rename.

`DIALOG_LEADER`, `DIALOG_SPINE` and `DIALOG_ZOOM_PREVIEW` keep their names here. I still need to check that the enum actually defines them under those names; otherwise the build will fail at those lines. I am not merging or reordering any of the conditions. The operator precedence in the window-select test is mixed `&&`/`||`, with the block check ANDed inside and the print check ORed in. I am leaving that grouping exactly as it was, so behavior only changes through the names.

Other files move to the same names at the same time: the mouse-down handler and the point-import routine. A partial rename would leave the build broken, so every reference to these enums must be swept together. Any saved settings or serialized values that store these enums by name also still need a look, because renaming changes their string form even if the numeric order is kept.

For testing, the first check is that the project compiles. After that, I would drive each tool through mouse-down, move and up. A circle drag should preview equal sides. A window selection in idle mode should select objects. A window selection with a pending block or print command should clear `dlgRepeat` and then run the command once. Zoom-window should drop back to `STAND_BY` afterwards. The freehand cloud should sample points only on left-button drags, and the polygon cloud only after a first point. The lengthen preview should appear once its reference points are set.